The fast-access token lookup methods on our UI classes carry meaningless names like ahg, xe, aff and xw. Doc comments point readers to "the map in ahg", which tells them nothing. The methods should get names that say what they do and which class they serve, so the code is easier to read and maintain.

In the IAP bundle popup, the protected new static method ahg takes a FastTokenKey and a level. On first call it lazily builds __FastAccessMap, and it is synchronized so concurrent first calls cannot build the map twice. The doc comments on IFastAccess.SetFastValue and GetFastValue tie their token numbers 1 to 4 to "the map in ahg". That link is the one thing a maintainer needs to follow, and the name hides it. I am renaming the method to GetIAPPopupFastToken, which follows a Get<Class>FastToken pattern I am applying to the sibling classes too (GetScrollViewFastToken, GetWhitePopupFastToken and so on), and I am updating both comments to use the new name.

The signature, the new modifier, the Synchronized attribute and the body all stay the same, so behaviour does not change. Callers are the risk. Anything that calls or looks up these methods by their old names probably needs a look, including any reflection or string-based lookup. Base-class hiding through new needs care as well. A build plus a test that resolves a known field key to its token would pin this down.